The categories API controller does not compile. The category service now names its delete option `strict`, and the item-category assign status reports success as `Ok`. The controller still uses the old names, so the build breaks. Bring the controller into line so it compiles and behaves as before.

The controller's delete action passes `strictTemplateReplacements: true` by name to `_categories.DeleteAsync`. The assign-result helper matches `ItemCategoryAssignStatus.Success`. Both names have been renamed elsewhere. The MCP `CategoryTools` switch now matches `ItemCategoryAssignStatus.Ok` and `ItemNotFound`, so the enum's success member is `Ok`. The service's delete parameter is probably now `strict`. I plan to rename the two references at the call sites and keep their meaning: strict replacement stays on, and on success the controller still builds the item-categories response.

A wrapper or alias on the service would be the other route. I don't want two names for one flag, and the callers are few. I still need to check the other switch arms in this helper, in case a not-found member was also renamed the way `ItemNotFound` was in the tools file. A compile is the main check. An existing test for delete and for assign success should confirm the response shapes have not changed.